Several xUnit test methods still carry prefixes such as J13_, J14_ and J16_ in their names. The prefixes say nothing about what is being tested and clutter test runner output. The tests should be named only by the behaviour they check.

Some [Fact] methods in the chart tests have names that start with a tag like J14_ or J16_, followed by a descriptive part. Examples are J14_PointsOnTheChartCircle_PaletteColours_HiddenSeriesNotDrawn, J14_CollidingDataLabelsAreMovedApartOrHidden and J16_TooltipTextFromFormat_OpeningHandlerChangesTextAndStyle. The meaning of the tags is unclear, and the rest of each name already describes the behaviour. I am dropping the prefix and keeping the remainder unchanged, not rewording the names, so anyone searching for a test by its description still finds it.

This is a rename only. The test bodies, the [Fact] attributes and the assertions stay as they are. The same prefix also appears in another test file, for example J13_GridlinesAndAxisLinesInStyleColours_MirroredForAdmittance, so I strip it there as well to keep the naming consistent. I still need to check for anything that filters or refers to tests by name, such as CI filters or docs, which would probably need updating. No new test is needed; the renamed tests should simply keep passing.